The mesh-generation code for building pillars, panels and gutters contains local variables that only copy a parameter or constant and are used once. These redundant aliases make the geometry math harder to read. The aliases should go, with every generated mesh staying exactly the same.

In BuildingArcPillarMesh, fBuildingPanelThickness is a straight copy of a_fPanelThickness. Its only visible use is in computing fBuildingPanelVerticalLength, which divides it by Mathf.Cos(fBuildingRoofAngleRad). The alias adds nothing, so I'll divide a_fPanelThickness directly. I'm leaving the neighbouring copies fBuildingRoofHeight and fBuildingRoofAngleRad alone because they are used more widely in the method. Removing them would be a larger edit, not this tidy-up. I still need to check that nothing later in the method refers to fBuildingPanelThickness, or the build will break.

I'm applying the same cleanup alongside this. The count getter in BuildingArcPillarMeshInstance returns the product of the two constants directly. BuildingGutterMesh computes the half width from a_fWallThickness without the full-width temporary. None of this changes any arithmetic. A regression test should generate the pillar and gutter meshes for a few roof angles and thicknesses and check that the vertices match the current output exactly. It should include centerOnWallSpace set to true.